The resource tree context menu uses icons that don't match the rest of the resource-tree menus, and two of them are plainly wrong. "展开所有节点" and "收缩所有节点" both show the same tree-expand-all icon. The selected-node items use generic plus/minus glyphs. The flow, project and module menus are moving to a shared set of resource-tree icons. This menu should show the same icons as the others for the same actions: refresh, expand, collapse and property. Then users see a consistent, meaningful icon in every tree menu.

Right now `ContextMenuTreeView` builds each `CIRMenuItem` with icons from the older `ECommonICON` entries: `COMMON_ICON_REFRESH`, `COMMON_ICON_PLUS`, `COMMON_ICON_SUB`, `COMMON_ICON_TREE_EXPAN_ALL` and `COMMON_ICON_PROPERT`. The expand-all and collapse-all items share `COMMON_ICON_TREE_EXPAN_ALL`, so collapse shows an expand glyph. The sibling menus are all being switched to a resource-oriented group of `ECommonICON` values. Those are `ContextMenuFlow`, the project-level menu, `ContextMenuModulRoot` and the Monitor tree menu. Leaving this menu on the old names would break the shared look. It might also break the build if those old members go away along with the other icon cleanup. I'd want to check that.

To match the other menus, I map each action to its resource icon. Refresh gets `BMResourceRefresh`, both expand items get `BMResourceExpand`, both collapse items get `BMResourceCollapse`, and the property item gets `BMResourceProperty`. Selected-node and all-nodes items then share an icon per direction, as they do in the flow and project menus. I could look for separate "all" icons, but the other menus don't use any, so I follow their lead rather than invent entries. I'm not changing texts, commands, separators or the enablement logic further down the constructor. Only the icon argument changes.

The enum values I reference have to exist in `ECommonICON` and resolve to real images. That part lives in the resources project and is probably being added or renamed in the same effort, so I'll confirm it compiles. I should also grep for any leftover use of the `COMMON_ICON_*` names. A test can't easily assert the visual result. A simple check is to build each tree context menu and verify that every item with an icon resolves to a non-null image. The expand and collapse items in this menu should also resolve to the same `ECommonICON` values as their counterparts in the flow menu.